In the material-selection list for DDT rows, unchecking a row's checkbox does not drop it: its quantity stays set. Checking a row whose quantity was already entered through the keypad also re-triggers the selection. Unchecking should clear the quantity, and checking should only take a row that has no quantity yet.

Today Selezionata_Changed forwards every checkbox change, on or off, as the "SelezionataCella" command to the current responder view. It ignores e.Value. Unchecking therefore fires the same command as checking, and the row's QtaRiga stays as it was. The keypad flow probably sets the quantity and then marks the row. That mark fires the handler again and re-sends the selection command on a row that already has its quantity.

I want the handler to branch on e.Value using the row from BindingContext, a DettaglioRigheDDTPerSceltaMaterialiCellModel. Unchecked sets QtaRiga to 0 locally with no command. Checked sends "SelezionataCella" only when QtaRiga is 0. That keeps the responder's command handling unchanged. It is still worth checking that setting QtaRiga to 0 does not itself flip Selezionata and loop back here. Tests should cover three cases: unchecking zeroes the quantity, checking an empty row sends the command, and checking a row with a quantity sends nothing.